The driver's licence scan in the profile screen misbehaves. When it fails, the user sees no error: no message appears and the screen does not switch to an error state. The scan also ignores the app's configured server, and it reads the stored user id inconsistently with the rest of the app. Failures should be visible, and scans should go to the configured environment.

The scan method reads `UserId` from Preferences with a string default of "0". It then converts the value with Convert.ToInt32 when it builds the request body. Elsewhere the app is moving to reading `UserId` and `DependantId` as integers with a default of 0, so I probably need to read it as an int here too. A type mismatch with the stored value is likely to surface as an exception rather than a useful id, so that still needs a look. The URL is a hardcoded gateway, so the call ignores `App.BaseUrl`. I'll build the URL from `App.BaseUrl` so every environment hits its own server. Convert.ToInt32 stays harmless on an int, and a missing preference still yields 0.

The catch block writes to the backing field `scanResults` instead of the `ScanResults` property. That bypasses property-change notification, so the exception text never reaches the view. It also never sets `IsError`, so only `IsScanning` flips. I'll assign through the property and set `IsError = true`. A test should force the request to throw and then check three things: `ScanResults` holds the exception text, `IsError` is true and `IsScanning` is false. A second test should check that the request goes to the base URL with `userId` serialised as an integer.